When the session check cannot read the stored terminal and session-id, for example because the database is briefly unreachable, the user sees the error but is then treated as logged on elsewhere. A failed read should show its error and leave the session standing.

ValidateSession compares the terminal and session-id stored for the user with the ones held in memory, and a missing row counts as two empty strings. When the read throws, the catch block shows ex.Message in a MessageBox and returns ret unchanged. That value is probably still its initial false, so a network or database hiccup is reported as an invalid session. The caller then probably reacts as if a second log-on had happened and throws the user out over a read error.

I'm setting ret to true in the catch and keeping the error message. A failed read proves nothing about a second log-on, and the check runs again at the next activation. I'm not retrying inside the method or adding a third state, because returning true keeps the bool contract callers rely on. The missing-row case stays as it is, and I'm updating the summary to match. A test should force the query to throw and confirm that the method shows the message and returns true. It should also confirm that mismatched stored values still return false.